The public logging entry points are spelled "Initalize" on both the KML and CSV loggers, and the misspelling also appears in their doc comments. This makes the API awkward to find and search for. The method, its comments and every call site should read "Initialize".

The KmlLog class exposes a static Initalize(string path) that sets FilePath and builds the document. Its class summary and the comment in WriteOut repeat the misspelling. CsvLog has the same misspelled method, which returns bool, and the same misspelling in a comment in AddReport. The save path in the form calls KmlLog.Initalize or CsvLog.Initalize depending on which logging radio button is checked. Since these are plain static methods with no interface behind them, renaming in place is simpler than adding a correctly spelled alias. An alias would leave two names for one operation. Nothing about behaviour changes: reports before initialization are still dropped, and calling it again still discards what was logged.

I rename both methods together and update the comments that mention them. I also fix the call sites in the save handler. I'll tidy the Confirmcheck local to confirmResult while I'm there. Other callers may exist elsewhere, so I still need a project-wide search for "Initalize". The build is the real check, because any caller I miss fails to compile. No new test is needed beyond confirming that logging still starts from the save dialog.